Chart drawings are no longer saved with the chart's settings or restored when those settings load. The save and load paths only handle the old drawings collection type, so charts come back without their drawings. Drawings must persist and reload again as they did before.

When the chart builds its general settings, it adds saved drawings only if `Drawings` is a `DrawingsCollection`. The settings-loading path applies the same check before calling `LoadDrawings`. The drawings store has moved to `CompositeToolsCache`, so both checks quietly fail. Nothing gets written, nothing gets restored, and no error is raised. The fix is to pattern-match on `CompositeToolsCache` at both sites, since that type now provides `SaveDrawings` and `LoadDrawings`. I still need to check that its save output matches what `LoadDrawings` expects, so settings saved earlier still load.

I keep the save filter as it is. Only drawings whose `IsToolbarAvailable` is true pass the `Where` filter over `Drawings.GetAll()`, so toolbar-hidden tools stay out of the settings. I could lift `SaveDrawings`/`LoadDrawings` onto the `Drawings` interface instead of type-matching. That is a bigger API change, so a direct type check is enough here. A test should save a chart holding a toolbar-available drawing and a non-toolbar one, reload it, and confirm only the first comes back.